Region names containing a colon, like "take 2: jump", are a natural way to label takes, but nothing checks that they survive being saved to a recording's meta file and loaded back. We want coverage confirming such a name comes back whole, so later format changes cannot quietly truncate it.

The meta store, `StoreRecMetaFile` from `StoreWarehouse`, saves a `RecMetaFile` next to a take and loads it back from the take path plus ".meta". I suspect the file format probably uses a colon as a separator somewhere, maybe key-value or type-name parts. If so, a name like "take 2: jump" could be split at the first colon and come back as "take 2" or empty. I still need to check the serializer to see whether colons are escaped or quoted. Either way, a test should pin down the round trip rather than leave it to assumption.

The test follows the pattern of its neighbours: `Player.Reset`, `RecordingScene.Build`, save via `store.Save(take, meta)` asserting true, then `Player.Quit`. I keep it to one region so `Assert.Single` also confirms the colon does not create an extra region. The name includes a space after the colon, so trimming or splitting would both show up as a mismatch on the exact string.